The network spell handler in HKSpriteMonsterL is hard to follow because the two sprites it looks up have meaningless numbered names, hkspriteL and hkspriteL2. A reader has to trace each one back to its lookup to learn that the first is the caster, found by sourceId, and the second is the optional target, found by targetId. Please give these locals names that say which is the source and which is the target, and update the nearby comment to match. Behaviour must stay exactly the same: same lookups, same facing, same log text, same spell call.

The handler looks up a sprite by _info.sourceId and continues only if it is an HKSpriteMonsterL. It drops the spell in a rift while another spell is playing. If _info.targetType is not -1, it looks up a second sprite by _info.targetId and, when that sprite exists, turns the caster toward it with HKToolsUtil.HKLookAtIgnoreY. It then logs the source position and the distance to the target, learns the skill if needed, sets NextSpellLevelByServer and calls NetMessage_PlaySpell with the target sprite, which may be null. The code works. The only problem is that hkspriteL and hkspriteL2 say nothing about their roles, and the comment about targetType -1 has to refer to "hkspriteL2".

I'll rename them sourceSprite and targetSprite, since they come from sourceId and targetId. That fits the fields they are read from. The other option was to rename them after their types, for example monster and target. But the cast check uses the sprite only as HKSpriteMonsterL, while every later use goes through the HKSpriteL variable. Naming it after its role avoids suggesting it holds the cast result. I'm not introducing a typed variable for the cast, because that would change the code's structure, and this is meant to be a rename only.

Several things must stay the same. The null-check order is one. The target stays null when targetType is -1, and it can also be null when the lookup fails, in which case no facing is applied and no distance log happens. The log strings "source pos = " and " distance = " and the "g"/"HKDEBUG" arguments are unchanged. Both names are locals, so nothing outside this method refers to them. The comment that mentions the old variable name is the only other text to update.

No new behaviour needs a test. A spell-by-net check should still confirm three things: the caster faces the target when targetType is not -1, the caster does not turn when targetType is -1, and NetMessage_PlaySpell receives the same sprite or null as before. A clean compile shows every use was renamed.